The request helper used by the legion-joining screen now takes an extra trailing argument after the response callback. The three request calls in addLegionUIManager still pass only the callback, so the screen no longer compiles and can't send legion requests. They need to match the new signature.

Each request in addLegionUIManager ends with a lambda callback as its last argument: the one that removes a legion from legions and legionList, the one that rebinds info and detail and updates the list, and the join one that shows a formatted addStatus warning. The shared request helper now probably expects one more parameter after that callback, likely an error or failure handler. With no default value on it, these call sites break. The simplest fix is to pass null explicitly at each site, which keeps the current behaviour.

I could write real failure handlers here instead. That would be a behaviour change with its own UX decisions, so it should be a separate task. The explicit null mirrors what the helper's callers probably do elsewhere. Before relying on it, I still need to confirm that the helper tolerates null. A test should check that success paths still update lists and show the same warnings.